When AnyConfig cannot write its config file, for example because another process holds it open, the failure is silently ignored and callers such as removeElement still report success. Callers should get false when the change never reaches disk, and the file handle should not be left open after a failed write.

Today saveDoc creates the XmlTextWriter, writes, flushes and closes it inside a try whose bare catch swallows everything. If the constructor or the write fails, nothing reaches the caller, so public methods like removeElement return true for a change that exists only in memory. If the failure happens after the writer is created, Close is skipped and the file handle leaks. The early return for a file named exactly "web.config" stays as it is, and those callers keep getting true.

I will create the writer before the try and use finally to close it, with no catch. A failure in the constructor then throws before there is anything to close, and a failure in WriteTo or Flush still closes the handle and then throws. I prefer letting the exception travel over making saveDoc return a bool, because the public callers probably already turn exceptions into false. That needs a check. The ZenraRix saveDoc has the same problem and gets the same treatment for the main write, while its backup write stays best-effort. A test should hold the file open with read access and FileShare.Read, then assert that removeElement returns false.